Tidy up some leftover noise in the game buttons panel script so it reads like ordinary hand-written Unity C#. Several spots use redundant casts: an explicit "as GameObject" on an instantiated prefab, explicit bool casts on Unity object checks, and a second float cast in a division that already produces a float. Two scroll coroutines also name their interpolated position "newVolume", which is misleading. The behaviour must stay exactly the same. The goal is only readability, so the next person reading the scroll and hint code isn't confused by the casts or the names.

Right now the instant hint bonus dialog is created with Instantiate on instantHintBonusPanelPrefab and then cast with "as GameObject". The scroll setup and both scroll coroutines check scrollToObj and GameLogicDifference.Instance through explicit (bool) casts. The coroutines store the Vector2.Lerp result in a local called newVolume before assigning it to scrollPanel.anchoredPosition or scroll.normalizedPosition. The hint timing code divides (float)timeout by (float)hintImages.Count. None of these casts changes anything at runtime. The variable name is just wrong: the value is a position, not a volume.

Dropping the bool casts is fine because a UnityEngine.Object used in an if condition already goes through Unity's implicit bool conversion. That conversion is the same one the explicit cast calls, so destroyed objects still count as false. I keep the truthiness checks as they are and do not switch them to "!= null". That form also goes through Unity's overloaded equality, but the implicit conversion is the idiomatic and shortest way. Removing "as GameObject" depends on what type instantHintBonusPanelPrefab is declared as. If it is declared as GameObject, the generic Instantiate overload already returns a GameObject. I should confirm that declaration on AppController before relying on it, because if the field were typed as Object this would stop compiling.

In the division, keeping the cast on timeout is enough to make it a float divided by an int, so hintImages.Count is promoted automatically. Nothing changes in the empty-list case either. As the existing comment says, dividing by zero gives infinity or NaN, the loop does not run, and the block is lifted straight away. I leave that comment alone because it still holds. Renaming newVolume to position only touches a local variable inside each coroutine, so nothing outside needs to change. The comment about the last lerp step stopping just short of the target also still describes the code accurately, and I am not changing that behaviour here.

There is no new behaviour for a test to cover, so the main check is that the project still compiles. A quick run should confirm that the bonus dialog still appears under DialogCanvas, that GameLogicDifference.Instance.moving is set and cleared around both scroll coroutines, and that the hint images still hide at evenly spaced intervals.